The sell-item query screen builds its search arguments in local variables whose names mislead. The variable that carries the chosen product's id is called `sellSearch`. The two dates sent to `GetSellItemsByProduct` are called `dtpStart1` and `dtpStart2`, even though the second one is the end of the range. The same block appears twice in the form, so both copies read the same confusing way. The locals should say what they hold: a product id, a start date and an end date. The query must behave exactly as it does now. Clearer names matter because the date-range handling is easy to misread when changing it.

The form builds the same search in two places. One is the Search button case in the `tbSellItemQueryDetail` button handler. The other is a path guarded by `tbSellItemQueryDetail.Buttons[0].Enabled`. Each declares a string and two `DateTime` locals. The string takes `productIdFromChoose` only when `txtProductName` is non-empty. The first date takes `dtpStartDate1.Value`, and the second takes `dtpStartDate2.Value.AddDays(1)`. All of these go to `sellItem.GetSellItemsByProduct` together with `chkDateIgnore.Checked` and `assist.CompanyId`.

The trouble is only the naming. `sellSearch` suggests free search text, but it actually holds an id picked through the chooser. `dtpStart2` suggests a second start date, but it is the exclusive-looking upper bound. The comments beside the code have to explain what the names ought to say. I will rename the locals to `productId`, `startDate` and `endDate`. That matches the `startDate`/`endDate` names I am also giving the top-10 sells form, so the query screens read the same way.

The two copies are nearly identical, and the obvious alternative is to pull them into one helper method. I am not doing that here. The blocks differ slightly in their surrounding control flow and error handling, which probably need a look first, and a pure rename keeps this change reviewable as behaviour-neutral. The existing comments stay put. They refer to `productIdFromChoose`, `ClearText` and the picker values, not to the old local names, so they remain accurate. Every assignment and the call arguments keep their order and values. That includes the `AddDays(1)` on the end bound and the empty string in the second argument position.

There are no new edge cases. The empty product name still sends an empty id, and the date-ignore checkbox is still passed through unchanged. A test should confirm that for a fixed product selection and fixed picker values, both search paths call `GetSellItemsByProduct` with the same arguments as before. In particular, the end bound must still be one day past the picked end date. A compile of the solution should confirm nothing else referenced these locals.